When a section number or an after-turn slot in the section sets asset is left empty, looking up a set for it throws a null reference instead of failing gracefully. The lookup should return null for those unfilled entries, just as it does for out-of-range indices, so that half-configured assets do not crash at runtime.

The guard in this lookup checks that sectionNum is within m_SectionNumbers.Length, and then it immediately reads m_SectionNumbers[sectionNum].m_SectionAfterTurn.Length. If that array slot is null, that read throws, which the existing comment admits. The entry it picks, m_SectionAfterTurn[sectionAfterTurn], is never null-checked either, so an empty turn slot probably fails later, when the body reads its sets. Slots like these are easy to leave empty in a ScriptableObject's serialized arrays. The task also says a failed guard should return null, so that is the fallback I am aiming for.

I want to extend the existing condition rather than wrap the body in try/catch or add separate early returns. The null checks have to sit in the right places in the && chain. The section check goes after the sectionNum bounds check, and the turn check goes after the sectionAfterTurn bounds checks, so each index is proven valid before it is dereferenced. The comment needs updating to match. A test should cover a null section entry and a null turn entry, and each should return null without throwing. Valid entries should still select a set as before.